The test helpers build the DuckSeasonManager in several slightly different ways. Some give it a full post-processing profile, and others give it an empty profile or one assembled by hand. Tests should all get the same manager that the boot code builds, minus the splash, so that their setups match the game's and stop drifting apart.

HandsTests calls Scenes.Manager() both when setting up the VR hand rig and in DesktopPlayer. That helper builds an inactive DuckSeasonManager with a SceneLoader prefab and an empty PostProcessProfile, then activates it. Boot builds its own manager with a profile and then adds a Splash. GraphicsPauseAndPointerTests keeps a private Manager() whose profile carries Bloom, MotionBlur, Grain and the other effects. That makes three copies that differ in what the profile holds. Any code that reads effect settings from the profile will behave differently depending on which helper a test happened to call.

My plan is to split the manager construction out of Boot into a public Boot.CreateManager(). Boot will then call it and add the splash afterwards. I'll delete Scenes.Manager and the private copy in the graphics tests. GunTests, ToysAndDesktopRoomTests, WakeUpAndDebugPageTests and HandsTests all switch over to Boot.CreateManager(). Pulling the manager out of the full boot routine is better than calling the routine itself, because that would also create the splash and the Steam objects the tests don't want. The existing tests should keep passing, since they now get a richer profile. The graphics tests in particular still need Effect<T>() to find each setting.